Some parts of the app need the running application as our own app type, and a read-only view of the pending push-notification deep link. Today there is no typed way to get either, so that code won't build. The context file should also stop importing the bare Skyline namespace.

AppCtx only holds per-session state, so callers have to cast App.Current themselves. AppContextInstance exposes the pending deep link only as the settable PushNotificationDeepLinkPage, which the startup code reads and then clears. I'll add a static application getter on AppCtx that casts App.Current to our App. If App.Current is not our App, the cast throws, so it should only be used once the application is running. The deep link gets a get-only alias that reads straight from PushNotificationDeepLinkPage. With no separate field, it can't drift when the startup code clears the page.

The file imports `using Skyline;` alongside Skyline.Forms. A startup file now uses a `MangoApp` alias, which suggests a clash over the name App, and the Skyline import is probably part of that, so I'll drop it. I still need to check that nothing else in this file needs a type from that namespace. A test should check two things: the alias returns whatever was last set on PushNotificationDeepLinkPage, including the cleared empty value, and application returns the same instance as App.Current.